The anonymous delegates passed to SetSubFolderQuery and SetFilesFilterQuery name their IQueryable<File> parameter "tvshow". The name is misleading: the parameter is a generic file source and it is ignored anyway. The name should say what the parameter is, to match the naming cleanup in the related data provider.

In this file, two delegates take (MediaLibrary mediaLibrary1, IQueryable<File> tvshow). One is handed to SetSubFolderQuery for each show folder and calls GetTVShowsSeasons. The other is handed to SetFilesFilterQuery for each season folder and calls FilterFilesByEpisode. Neither body uses the second parameter. The seasons delegate works from the captured selectedTVShows and the episode filter works from the captured source1. Calling the parameter "tvshow" suggests it holds shows, which it does not. The sibling provider is already dropping names like mxfiles and mxtvshow and renaming its own delegate parameter to "source", so I use the same name here for consistency.

This is a rename of a parameter the bodies never reference, so behaviour stays the same. I could use a discard, because the delegate signature that SetSubFolderQuery and SetFilesFilterQuery expect does not fix the parameter name. The only check is that the renamed parameter doesn't shadow or clash with a captured local. The episode delegate captures source1, not source, so there is no clash. Existing folder-browsing tests should pass unchanged.